When a detection input arrives for a sensor we have not seen before, and its sensor data cannot be built, the merger stores an empty entry and then fails later without releasing the input. Such inputs should be rejected cleanly and released. Also, blocks queued for sending should be tracked by their sensor and the current cycle.

Right now, when SensorsToMerge has no entry for sensorID, I store whatever SensorData.Create(di) returns. The code right after that fetches SensorsToMerge[sensorID] and uses it as sensorData, so a null from Create probably leads to a null dereference. The input `di` is also never unlocked on that path. I want to build the object into a local first, and if it is null, call di.Unlock() and return false before touching the dictionary. That way no null entry is left behind to break later lookups. Checking after the fact, for example on sensorData further down, would still leave the bad entry in SensorsToMerge for the next input.

In QueueSensorBlockToSend I also register currentCycle in sd.openCycles. I OR the block's selector, from BlockDescriptor.GetSelector(di.s_datablock_descriptor), into currentCycle.currentSelector, so the cycle knows which blocks it holds. Code that closes cycles probably needs a look to confirm it removes them from openCycles. Tests should check that an input whose Create returns null is unlocked, returns false and adds no entry. They should also check that queueing a block updates openCycles and currentSelector.